The example program that creates, annotates and closes an incident claims to show what happened, but it reads the incident back through the same session that made the changes. Nothing is ever explicitly saved, so the printed summary, status and notes may only reflect what the session holds in memory, not what actually reached the database. As a sample meant to teach people how to use the help desk API, it should demonstrate committing the work and then prove it by reading the incident back independently, so readers see the correct pattern and can trust the output.

Right now the example opens a single DBSession alongside the HelpDesk and does everything inside it. It builds an Incident, persists it, reloads it with GetIncident(session, id, true), adds a technician note, persists again, closes it with CloseIncident, and then calls GetIncident on that same session to print the summary, status name and technician notes. There is no SaveChanges call anywhere, so whatever gets printed could come straight from the session's own state, whether or not the data was committed.

The fix is to separate the write phase from the read phase. The HelpDesk can stay shared across both phases because it is opened once in the outer using. The writing happens in one session, which calls session.SaveChanges() after CloseIncident so the work is explicitly committed. Then a second, freshly opened and connected session fetches the incident and prints it. I could simply add SaveChanges to the current single session, but the readback would still go through the session that did the writes, which proves little. A new session is the clearest way to show stored data.

Since the incident object belongs to the first session, I'll copy incident.Id into a local incidentId before that scope ends and use only the id in the second session. The technician variable is used only for building and closing, so it can stay inside the first block. I still need to check whether PersistWorkOrder or CloseIncident already commit on their own. If they do, SaveChanges is harmless. If they don't, the old output was misleading.

To check the change, I'll run the example against a test database and confirm that the status printed is the closed status and that the "Replaced the toner." note appears with its author. Both values come from the second session, which shows they were actually stored.